Authoring code in the client restates the simulation's tick rate as a bare 20, or as 0.05 seconds per tick, in many places. It also restates the maximum skill level as 100. Nothing ties these copies to the real values, so a change to either silently breaks swing timing, DPS checks and level validation. Each conversion and limit should come from one shared definition.

Right now AttackSwingTicks multiplies attackInterval by a literal 20f. The weapon DPS check in Validate multiplies by 0.05f, and a comment explains that ServerTick.FixedDeltaTime is restated because ClientGame cannot compile Networking code. The requiresLevel check compares against a literal 100. The same literals turn up in ore fields, payouts, pauses, respawn timers, ability timing and swing wind-ups across the client. I want shared constants that ClientGame can reference: the tick rate, the tick length, and the curve's maximum level. Then this file and the others convert through one source instead of mirrored numbers. I won't reach into Networking, because the existing comment says that dependency isn't available. The constants have to live somewhere both sides can use.

Behaviour should not change. RoundToInt(x * TickRate) must give what x * 20f gave, and the floor of 1 on AttackSwingTicks stays. An interval of 0 still prices the swing at 2 s. The range check stays inclusive of 1 and the maximum. The error text here still says "Levels run from 1 to 100"; I'll leave that wording, though interpolating the constant is worth considering. A test should pin that a 0.5 s interval still gives 10 ticks and that level 100 passes while 101 fails.